The agent test fixture cannot yet support tests of how KSeF jobs react to errors. Its result wait stops as soon as the expected callback status appears. That is too early when a test needs an intermediate stage, such as a job still processing after KSeF refused it with a session error. Tests also cannot reach the agent's Quartz scheduler for the fixture's NIP, so they cannot check whether a job was rescheduled, with what retry count, or not at all. I want the fixture to cover both needs without changing how existing tests use it.

Today `ResultAsync(id, expected, timeoutSeconds)` polls `Db.GetResultAsync` every 50 ms. It stops when the status equals `expected`, when the status name ends in "_Failed", or when the deadline passes. It then asserts that the status is `expected` and returns the details. For a final status like `OtherInternalId_Success` that is fine. For a rescheduling test I want to wait for `OtherInternalId_Processing` only once the details carry KSeF error 21170 and the reschedule info. Processing probably shows up before the error is recorded, so matching on status alone would hand back details too early and make the test flaky.

I'll add an overload that takes a `Func<Details, bool>`. The loop will stop on the expected status only when the condition also holds. The assert will use the same combined check. The existing signature will call the new one with a condition that always returns true, so every current caller behaves as before. A "_Failed" status still ends the wait at once, which is what I want: a job that fails instead of retrying should fail the test quickly rather than time out. The condition runs on `result.details!`, so I'm assuming details are present whenever the status matches. I'll check that `GetResultAsync(id, true)` guarantees it. One small wart: if the status matches but the condition never holds, the assert message reads "X instead of X". The details printed after it should still show what was missing.

For the scheduler, the fixture already calls `_agent.FindScheduler(Nip)` during startup. I'll expose a `SchedulerAsync()` that returns `_agent.Scheduler(Nip)` as a Quartz `IScheduler`, which needs `using Quartz`. With that namespace imported, `JsonSerializerOptions` may clash with a Quartz name, so I'll drop `using System.Text.Json` and fully qualify the one use instead. `System.Text.Json.Nodes` stays.

The new job-rule tests will exercise all of this. After a session is terminated, the message should reach Processing with 21170, a `RetryInterval` of 10, and `RescheduleStatus` "Scheduled". There should be a trigger with `RetryCount` 1 starting more than 5 seconds later, and the job should then succeed on a new session. A non-retry error such as 21164 should fail with `RescheduleStatus` "NotScheduled" and leave the job with no triggers.